The audit screens call the untitled error-dialog helper with a "navigate back when finished" argument and an onDismissed callback, but the helper does not take them in that form. Its callback is still called `completion`, so the audit controller does not line up with it. When an audit call returns a no-content error, the message should show without a title. Dismissing it should then go to the audit list or reload the parent view. Other errors should just show the message.

In the audit controller, each no-content error branch calls ShowResponseWithoutTitle with shouldNavigateBackOnFinished: true and an onDismissed lambda. The lambda calls NavigateToAuditListPageOnSubmit or ReloadParentView. The other branches pass shouldNavigateBackOnFinished: false. The base activity's ShowResponseWithoutTitle overload for List<ErrorsModel> takes showTitle and a callback named completion. It probably has no navigate-back flag at all, so these named arguments don't resolve. Navigating away is already the job of the dismissal lambda, so a separate flag would only repeat that.

I'll rename the callback parameter in the base helpers to onDismissed. That covers the ErrorsModel overloads of ShowResponseWithoutTitle and ShowResponseError, and the name then says when the callback runs. The audit call sites can keep their onDismissed lambdas. I'll drop shouldNavigateBackOnFinished from every call here instead of adding it to the helper. When that argument goes, showTitle falls back to its default of false, so the dialogs stay untitled. The branches that passed false become plain calls with no callback, which matches what they meant.

Other callers that pass completion: by name to these two helpers will break with the rename. I still need to find and update them, and the same goes for any other controller that passes shouldNavigateBackOnFinished. A test should pin down two things. First, a no-content error shows an untitled dialog, and dismissing it runs the navigation or reload exactly once. Second, any other error shows the dialog and triggers neither.